When I edit a data function and choose a library folder with the folder picker, the chosen folder is not carried into the function's library path, so saving does not place the function where I picked. The chosen folder should be what gets saved.

The editor subscribes to property changes on the picker's presenter. Whenever the picker has a selected folder with a non-blank path, the handler should copy that path into Presenter.SelectedFunctionCatalogElement.LibraryPath and call InitValues. The handler reads the selection through view.Presenter, not through the presenter whose events it is listening to. That is probably why the copy never happens: while the picker is open, view.Presenter is likely null or not the same instance that raises the change. I will read from the captured presenter instead. That ties the handler to the object that actually fires the event, and it avoids depending on when the view's Presenter property gets assigned. The null checks on the presenter and its selected folder, and the check that skips blank paths, stay as they are.

A test should create a subfolder such as "Sales" under the library folder. It should then open the picker from the editor with btnSelectLibraryPath, select "Sales", confirm with btnSelect, and save. It should check that the workflow is stored in that folder and appears both by library path and by provider path. The test helper also has to find the picker by its window title.